The phone drive picker misbehaves once its handle exists: the status label keeps saying "Suche Telefone..." after the device list is filled, and the drop-down sticks out past the picker's right edge. Both mislead users and look broken.

In `start`, the status text "Suche Telefone..." is set only after `fill(DevicChangedState.Ready)` runs. When the handle already exists, `fill` probably sets or clears `mState` for the current state, and the later assignment overwrites it, so the label stays stale. I set the searching text before the `IsHandleCreated` check, so `fill` gets the last word. When there is no handle yet, the text still ends up as the searching message.

The layout bug comes from the constructor setting no size before building `mCombo`. The combo is 300 wide at left 3 and anchored to the right, and anchoring records the right margin from whatever default size the control has then. That default is probably smaller than 303, which bakes in a negative margin, so the combo overflows whenever the picker resizes. I give the control 306 by 80 before the children exist, which leaves a right margin of 3 (3 + 300 + 3). This is better than dropping the right anchor, because the combo should still stretch with the form.

A test on the main form should check that `mState.Text` is empty once the device list is filled, and that `mCombo.Right` is no greater than the picker's `ClientSize.Width`.